A comment in the Time Management step of the payroll run says an absence record with no count is shown by "cjo's -1". "cjo" is an opaque member name, so the note is hard to follow. It should say in plain terms that the count is a Number of -1, so readers understand when an absence yields no wage types.

The comment above the Time Management step explains how wage types are produced. Special dates and attendances count one day each. Absences count their days, and an absence yields none when its record holds no count. The sentinel for "no count" is written as "cjo's -1". That names a field by an identifier whose meaning is unclear, and a reader would have to chase it through the code. The sentence just after it already talks about a wage type's Number. So I'll describe the sentinel the same way: "a Number of -1". That keeps the paragraph in one vocabulary.

This touches only the comment. Behaviour, the Step("Time Management") call and the construction of ai stay the same, so there is nothing to test. I still need to check that the -1 sentinel really is the value exposed as Number on those records, so the comment doesn't mislead.